On Mono (non-Windows), the application's local HTTP listener fails. The reason is that the form's startup always registers the code-pages encoding provider, and that provider queries Windows for code page info. On Mono, startup should leave HttpListener working and still have Windows-1250 available. Windows behaviour must not change.

Right now the form's startup calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) unconditionally. The existing comment explains why: without it, System.Text.Encoding cannot find code page 1250 on .NET. On Mono, though, the provider tries to get its data from Windows through GetCPInfoExW. Once it is registered it breaks HttpListener. Mono already ships its own code page tables, so it doesn't need the provider at all.

I'll guard the registration with Environment.OSVersion.Platform == PlatformID.Win32NT. I could instead wrap the call in a try/catch, but that wouldn't help, because registration itself succeeds and the failure only shows up later inside HttpListener. A platform check keeps Windows behaviour identical. A test on Windows should check that Encoding.GetEncoding(1250) still resolves. On Mono it should check that the 1250 encoding is still available and that the HttpListener-based feature answers requests. I'll note the reason in an inline comment.